The calibration dialog test only applies an odometer reading that is higher than the current one. It never checks what happens when a technician sets the reading back, which they need to do after a meter swap or a bad entry. It also checks that the engine hours dialog shows its source, but never applies a value through that dialog. I want the test to show that a lowered odometer reading is applied exactly as entered. I also want it to show that the engine hours dialog applies its reading together with the source the user locked.

Today the test fills CalibrateOdometerViewModel with 1000 from the vehicle bus, sets the reading to 1250.5, picks the device source and runs ApplyCommand. It then asserts the value, the source and the user-lock flag. Because 1250.5 is higher than 1000, the test can't tell a dialog that accepts any reading apart from one that quietly rejects or clamps a lower one. Setting a reading back is the case that matters after a replacement or a correction, so I'll use 950.5, which is below the 1000 the dialog was filled with. I'll also add a short comment saying that a set-back reading is applied as entered. The rest of the assertion stays the same: WasApplied, the Device source and the locked flag set to true.

The engine hours half fills CalibrateEngineHoursViewModel with 50 and a user-locked VehicleBus source. It checks that the selected option is the VehicleBus caption and that nothing has been applied yet. I'll extend it to set EngineHours to 42.25, which is also below the starting value, and run ApplyCommand. Then I'll assert EngineHours, TotalEngineRuntimeSource and TotalEngineRuntimeSourceIsUserLocked together as a tuple, the same way the odometer check does. Since the user doesn't change the source, the expected result is VehicleBus with the lock still true. That also confirms a source locked earlier survives an apply.

I'm only changing the test, and I'll rename it to say it now covers a set-back reading. I still need to check that the view models don't validate against a lower value. If they do, this test will expose that, and whether a set-back should be allowed is a separate decision.